In the stale-view test step, the local holding the result of ZNetScene.instance.IsAreaReady(at) is called `recreated`. The name suggests the object was recreated, but the value only says whether the area is ready. That misleads anyone reading the check or its diagnostic output. It should carry an accurate name.

The step destroys a view and then polls the scene's map for up to six seconds, looking for a fresh ZNetView for the same zdo. `fresh != null` is already what tells whether the object was recreated. The next local, named `recreated`, actually holds IsAreaReady(at), so two different notions end up under similar words. Anyone extending the assertion could easily use `recreated` thinking it means the view came back. I'm renaming it to `areaReady` to match what it computes. I'm not folding it into the pass condition, because this is a naming fix and not a change in behaviour.

The interpolated message `d` already prints the label "IsAreaReady", so the output text stays the same and only the referenced variable changes. The variable is only referenced in that string right here, so nothing else needs updating. Pass/fail logic through run.Step is untouched. No new test is needed; the existing step should report the same way it did before.